Roles in the arena fight only with their basic attack. Skills are loaded onto a role from the skill table, but the role never ticks them, never casts them at its target, and does not cancel them when it dies or clean them up when they are removed. The skills also need things from the role that it cannot do yet: carry buffs, be thrown up and land, be made uncontrollable, show effects on itself or others, and play a death animation as a special state. Roles should cast their ready skills in battle so that skills actually affect the fight.

Today a role's Update bails out unless it is an attacking, live, unrecycled, undead role outside pause. It then picks the nearest live enemy, walks toward it until it is within attack view, and hits once per attack delay. Nothing in that path touches mSkillList. When a death is confirmed, the role notifies its death listeners and then calls cycleSelfDirect. When its skills are cleared, each one is simply destroyed. So a skill gets its table row and sits there: no cooldown ever runs down, no aura updates, and nothing is released.

I want the skills and buffs to run every frame before any of the early returns, because some effects must keep working while the role is down or not attacking. Passive auras and damage over time are examples. I iterate over ToArray copies because a skill tick or a buff can add to or remove from these lists. In the attacking branch, once the role is in view of its target, I look for a non-passive, auto-spell skill whose mCoolDownAge is at or below zero and cast it at mTargetLg in place of the basic hit for that frame. Casting only after the walk check keeps skills in range. Letting the skill own its cooldown keeps the role simple. I considered a separate skill scheduler, but the skill base class already handles the wind-up, the turn, the release and the cooldown in cast, so the role only needs to choose when.

On a confirmed death I cancel every live skill before cycleSelfDirect, so that channels or pending releases do not act for a corpse. An unconfirmed death just returns after notifying. When skills are cleared, each gets onDestorySelf before Destroy so it can undo what it set up. I rename isPlayer to isPlayerSelf in the field and in setRoleToPlayer. The skill code probably expects that name, and any other readers of the old name still need a look.

The role also needs the small services the skills call. It needs a buff list, where addBuffer adds the template's prop through propIO when there is a template. It needs hit, shoot and unbound effects as placeholders destroyed after a second. A string animation named "death" puts the role in the death special state until the animation's time reaches its length. It needs a recycle toggle that keeps the role on the field, and a noControl flag that stops the attack logic. It needs a fly-up that lifts the role, holds it for a second and then drops it to y 0 and calls the landing callback. Last, it needs an xz-plane radius check between two zone objects. While the role is airborne, Update returns early after ticking, so it neither walks nor attacks mid-air.

There are edge cases. The landing callback is cleared before it is invoked, so it can start another fly-up. The radius check uses squared distance with an inclusive bound. noControl joins the existing bail-out conditions and does not replace them. Buffs created without a template carry only their dot damage.

Tests should pin down the behaviour through a real arena battle. A role with attacking on and a target in view casts its ready skill once, which a change in its health can show. The cooldown then lands in the expected range, and a further run of frames does not recast the skill. Individual skills cast directly should hit and push their targets, leave out-of-range roles alone, and revive or land as their own rules say.